Today the game always runs with its bundled sounds and always opens on the boot scene. There is no way to load sounds from a "Sound And Music/" folder next to the data folder, and no way to run TextMesh Pro's Benchmark03 example. Users and tests need to pass --external-sound and --benchmark [textmesh] on the command line to reach both.

At present GameHost.Start takes only an optional data path. It resets the statics and the engine, sets Application.dataPath, registers the scene builders and loads "Boot". Nothing passes command-line arguments in, so s_Common.loadSoundDataFromExternalFiles keeps whatever value ResetStatics gives it. No scene exists for the benchmark either. I'll give Start a params string[] of options so existing callers that pass only the data path still compile. Program.Main will hand its args straight through, and the test helper Play will forward options the same way. The checks are simple Contains lookups. --external-sound sets the s_Common flag after the reset. "textmesh" chooses spawn type 1 for the benchmark scene and otherwise 0. --benchmark loads "Benchmark03" in place of "Boot". Because the lookup is a plain Contains, "textmesh" counts anywhere in the list, which is acceptable for a debug switch. The benchmark scene gets registered even when nobody asks for it. That costs nothing because registering only stores a builder.

Tests need to cover both options. With --external-sound and a folder that has only some of the files, the menu music should load and a missing track should log "Couldn't open file". With --benchmark, Benchmark03 should spawn its TextMeshPro objects with the expected text, size, colour and alignment.